When a level is finished, the game has no proper ending screen. The player gets no closing moment, and there is nothing to take them on from there. The UI scene now contains a Panel-Outro panel. It should stay hidden during play. At the end of a level, the screen should fade to black and show that panel, with the mouse visible. From it the player should be able to restart the level, quit, or carry on to the next level. The flow should feel the same as the pause and death menus.

The manager currently looks up Panel-BG, Panel-HUD, Panel-Pause and Panel-Dead at startup and sets their alphas. Only the background and HUD start visible. It already has the pieces for end-of-flow screens: LockUI, UnlockUI, ShowMouse, the isFrozen and lockControls flags, a FadeToBlack coroutine that takes a duration, and the fade-then-restart and fade-then-quit routines. The menu buttons send FadeAndRestart and FadeAndQuit by name through SendMessage, so those are the names I build on. An outro panel is missing. So is any way to reach the next level.

I'll treat the outro the same way as the other panels. I look it up by name in the setup code and start it at alpha 0, next to the pause and death panels. Then I add one coroutine that shows it. It locks the UI, freezes the game, waits on FadeToBlack(0.25f), sets the outro alpha to 1, and finally unlocks the UI and shows the mouse. A second coroutine takes the player's choice as a string, which fits the existing SendMessage-by-name style. It hides the panel first. "Restart" and "Quit" go to the existing fade routines. Any other value locks the UI and loads Application.loadedLevel + 1.

One edge case is the last level in the build. There, loadedLevel + 1 probably points to no scene at all. I need to check the build order before relying on this. The outro buttons and whatever triggers the end of a level live elsewhere, and they must send these exact method names. A test should confirm that the outro starts hidden and becomes visible only after the fade. It should also check that controls stay frozen while it shows, and that each of the three choices goes to restart, quit, or the next scene index.